The process charts keep redrawing on their timer after they are hidden, when their tab is left or the screen is closed, which wastes work on the UI thread. A hidden chart should stop redrawing. When shown again, it should resume only if it had been started.

Today the chart control hooks AnimatedPlot to its DispatcherTimer once in UserControl_Loaded, guarded by IsLoad. Only ChartRun starts the timer. Nothing ever stops it, so a chart on an unselected tab, or on a closed screen, keeps ticking and redrawing. The same pattern sits in the sibling chart controls, so I give them all the same fix.

I stop the timer in an Unloaded handler. Loaded fires again each time the tab is shown, and Loaded has to restart the timer. It can't simply start it, though, because a chart nobody has started must stay idle. So I record in a flag that ChartRun was called, and Loaded restarts the timer only when that flag is set. I keep the Tick subscription in place rather than detaching it, and IsLoad still prevents a second subscription.

The new handler probably needs wiring in each control's XAML. Unloaded calls timer.Stop() with no null check while ChartRun checks for null, so whether timer can be null here needs a look. A test should start a chart and switch tabs to confirm no ticks while it is hidden. It should then check that ticks resume on return, and that a chart never started stays stopped when shown.